Several UI components, including the boss dungeon result screen, name their local variables generically: "component", "text", "ticket2", "temp". That makes the setup and ticket-cost code hard to follow. A reader has to trace each assignment to learn which button or label a variable holds, or which level's ticket cost "ticket2" means. Give these locals names that say what they hold: the OK button, the item name, the next level's ticket cost and its display string. Make no change to behaviour, so the result screen shows the same rewards, costs and blocked or active buttons as it does today.

In the boss dungeon result screen, the reward display for the item case looks up `m_dicItemdataByItemCode` and stores the item's `ItemNameId` in a local called `text`. The setup code fetches the OK button under "UI_Buttons/Bt_OK" into a local called `component` and wires its `onClick` to `ClickExit`. The ticket logic is the part where the naming does real harm. When `selectedBossDGLevel < 20`, the method reads `CDataManager.m_MapBossInfoDic[20001][selectedBossDGLevel].m_Ticket` into `ticket2`. It formats that as "x{0}" into another local also called `text` and assigns the string to both `m_LbTryNextCost` and `m_LbTryNextBlkCost`. It then compares `ticketBossDG` first against `ticket` for the retry button and then against `ticket2` for the try-next button. The comment already explains that indexing by `selectedBossDGLevel` gives the next level's cost. Even so, a reader can easily mix up `ticket` and `ticket2` in those two comparisons.

The cause is only poor names, so I'll rename locals and leave the logic alone. `ticket2` becomes `nextTicket`, which matches how `m_LbTryNext*` and `m_BtTryNext` already describe the try-next path. The formatted string becomes `nextCostText` and the item name becomes `itemName`. The OK button becomes `btOk`, following the `m_Bt*` and `m_Lb*` prefixes used on this class's fields. I keep `ticket` for the current level, because it already reads as the current cost once the other is called `nextTicket`. I'm not adding helpers and I'm not reworking the dictionary lookup that the existing comment says throws on a missing item code. Either would change behaviour, which this task should not do.

Each rename is local to one method or one `case` block, so no field, signature or caller changes. I still need to check that every use inside each scope gets the new name, most of all the `ticketBossDG < ticket2` comparison further down. If that one is missed the code won't compile, and if it is renamed to the wrong local it silently swaps the block logic. The same cleanup runs across other UI components, giving names like `btOk`, `lbMessage`, `btServer` and `panel` in place of `component`, `Example0`, `transform` and `transform2`. For consistency I'll keep the `bt`/`lb` prefix style there too.

Nothing behavioural changes, so a test only needs to show that results are the same as before. At a level below 20, both try-next labels should show "x" plus the entry at index `selectedBossDGLevel`. Retry should be blocked when `ticketBossDG < ticket`, and try-next should be blocked when `ticketBossDG < nextTicket`. A case where a player can afford retry but not try-next is worth pinning down, since it would catch a mix-up between the two costs. The item reward label should still read "{name}x{count}", and the OK button should still call `ClickExit`.